One test in the stage 8–14 test class, the check of Dracula's info window, asserts that the danger-grade row holds exactly five fire icons. That ties the test to the window's current child count rather than to anything the player sees, so it breaks whenever that layout changes. Separately, the shared helper that plays a level until a named enemy appears is buried after that test with no comment. The test should check only what matters, and the helper should be easy to find and reuse.

The Dracula info-window test opens the window and then checks several things: the game is paused at timeScale 0, the title and skill-0 name match their localization keys, Fires has a childCount of 5, and the Fire4 object exists. Then it taps to close the window and checks that timeScale is back to 1. The childCount check is fragile. If the grade row gains any extra child, such as a spare or placeholder icon, the test fails even though Dracula still shows his highest grade. The Fire4 lookup already shows that the fifth fire is there, which is the real point, so I'm dropping the count and keeping the lookup.

The `Spawned` helper is a static method placed after this test, but other tests in the class probably rely on it too. I'm moving it up next to the other shared plumbing near `Play`, ahead of the J15 stage walkthrough, and adding a short comment. Its behaviour stays the same: it plays for up to 20 seconds until `level.Enemies` holds a non-null enemy with that name, then returns that enemy. If the enemy never spawns, `Play` presumably fails on its timeout before the `Find` runs. That's worth a quick look, but I'm not changing it. No other files need to change, and the test's remaining assertions stay as they are.